The quest editor in the main form no longer matches the shared quest model it uses. The form still refers to the container type through an old class name and compares against an English language value that no longer exists. The quest nodes now live in Common, and languages are locale codes such as enUS. The form should build against this model again, and the spell check and tree sorting should behave as they did before.

In FormMain, the sort-order helper gives a scriptable container rank 3 or 4, depending on whether its container type is Objective. It reads that enum through Common.QuestNodeContainer_Scriptable.Type. In the model, the container class is QuestNode_ScriptableContainer, and the cast right next to it already uses that name. So the enum should be read from the same class. The spell-check handler returns early unless the editing language is Language.English. Common.Language now has only locale members, with enUS as the default editing language, so English maps to Common.Language.enUS. I qualify it with Common so there is no doubt which Language enum is meant.

The summary comment on UpdateStatus gives "(English)" as an example. I'll change it to "(enUS)". That is probably what the status line shows now, but I still need to check how UpdateStatus formats the language. Other references to English or to the old container name in the form probably need the same fix, so I'll search for them. A test should check three things: objectives still sort before Start and Complete containers, the spell check runs only for enUS, and the status text matches the documented example.